The far-terrain sampling code is cluttered with casts that do nothing: operands are converted to float or double when the compiler would promote them the same way anyway. This makes the arithmetic harder to read and review, and it hides the casts that do matter, such as the ones that force a float division. I want these redundant conversions gone from the height blend, the corner-depth blend and the surround vegetation check, in line with the same tidy-up elsewhere in the project. Every computed value must stay exactly the same.

In the height sampling path, wz and wx are built as g.Oz or g.Ox plus an index times (float)s_scale. The result is assigned to a float, and s_scale is also divided into a double elsewhere. So it is probably already a float, and the cast is a no-op. In the corner-depth lookup, tx and tz divide a float by (float)s_w. Once the left operand is a float, the int s_w is promoted anyway. In the surround check, dist divides (float)(layer + 1) by (float)e.SurroundCheckLayers. One float cast is enough to make it a float division, so I keep it on the denominator. The angle expression starts with k / 6.0, which is already double, so the (double) on Mathf.PI adds nothing.

The rule I'm following is to drop a cast only when C# promotion gives the identical type at that exact point. I keep every cast that changes meaning: the (float)s_w in the SmoothStep fractions, because i1 / s_w would otherwise be integer division. I also keep the outer (float) on the double angle and weight expressions, because they narrow to float, and the double arithmetic in the ix/iz floor computation. The one thing I still need to confirm is the declared type of s_scale. If it were an int, removing the cast would turn the product into an integer multiply before it is added to the float origin. That would still compile and could change results for large values. The other files in this sweep apply the same rule: an int over a float literal, and an explicit Behaviour cast on a Light.

A test should show that the outputs are bit-identical before and after. It should cover the blended heights and colours at zone borders, the bilinear corner-depth result for indices at 0 and at s_w, and the summed surround vegetation weight for a few SurroundCheckLayers values. Any difference there would mean one of these casts was not redundant after all.